AchievementTab still carries naming left over from a tasks panel. The setter that hands it its owning AchievementsPanel is called SetTasksPanel, its parameter is "tp", the field is a bare "ap", and the class summary refers to the old setter name. Anyone reading AchievementsPanel's setup loop, or the tab itself, has to work out that "tasks" here means achievements. The names and the doc comment should clearly say that the tab is wired to an achievements panel, and behavior must stay exactly the same.

Right now AchievementTab keeps a private AchievementsPanel field named ap. The setter SetTasksPanel(AchievementsPanel tp) assigns it. The field is read in two places. One is where the title label is built from ap.AchievementTitleTerm formatted with ID + 1. The other is the claim path, which calls ap.ClaimStarEffectStart on the star at the claimedReward index. The class summary says SetID and SetTasksPanel must both be called before UpdateValues. The type is already AchievementsPanel, so the mismatch is only in the names. It probably comes from the tab having been modeled on a tasks tab.

I'll rename the setter to SetAchievementsPanel, its parameter to panel and the field to achievementsPanel. Then I'll update both use sites and the summary so it names the new setter. I could have kept the old method as a forwarding alias, but the only caller I know of is AchievementsPanel's setup loop. That loop calls the setter before SetID, and I'll update it in the same change. An alias would just keep the confusing name around. I'm leaving the order of the SetAchievementsPanel and SetID calls as it is. UpdateValues reads both values, so they only need to be set before it runs.

Other scripts may still call SetTasksPanel on an AchievementTab. I still need to search the project for that before I'm done, because any remaining call will fail to compile. The setter is a public method taking a component, so it could still be bound from the Inspector by name. There is no logic change to test. The check is that it compiles and that the achievements panel still shows the right localized titles and plays the star claim effect when a reward is claimed.